The deep folder copy's error count for nested folders is hard to trust. Each subfolder goes back through the public copy entry point, and the count is saved and restored around that call, so errors found deep in a subfolder can be lost if that subfolder later throws. Every failure below should add to the one count the top-level retry pass reads.

Today the private PerformDeepCopyFromToDirectory handles each subfolder by calling the public DeepCopyFromToDirectory with retry turned off. It stores DeepCopyErrorCounter in errorsBefore and adds it back afterwards, probably because the public entry resets the counter at the start. When the call throws, the catch sets the counter to errorsBefore + 1. That wipes any errors the subtree had already counted before the exception. The bookkeeping also depends on the public entry's reset behaviour, which I still need to check. The retry pass still sees a nonzero count, but the number is wrong and the logic is fragile.

I will recurse straight into the private method instead. It only runs one pass over one level and never resets the counter, so errors just pile up in the one counter. The catch then only needs DeepCopyErrorCounter++. This removes errorsBefore and leaves one place that owns the counter. CreateSubdirectory still returns an existing folder, so retry passes over a partly copied tree keep working. The doc comment needs rewording to match. A test should build a nested tree where a deep file fails and a sibling subfolder throws, and check that the count equals the sum of both failures and that the top-level pass retries.